On the win, lose and pause screens the menu music does not behave as a proper background track: it plays once and does not loop, even though the audio source is set to loop. Also, a single restart touch can trigger the restart more than once. Menu music should loop, and each restart should fire exactly once.

In js_player, when `_sys.music == 0` (music on), the menu music starts with `audio.PlayOneShot(snd_menu)`, both in the early block that also places the camera for the win, lose or pause screen and in the later branch that sets `transform.audio.loop = true` first. PlayOneShot does not use the source's clip, so the loop flag has no effect and the track stops after one pass. I will assign `snd_menu` to `audio.clip` and call `Play()` in both places. Then the source plays its own clip and honours `loop`, at least where loop is set; the early site still needs a check that loop is set there too.

Separately, inside the touch loop that sets `iBlock = true` and starts `NewStart()`, the loop keeps going after the match. Other touches in the same frame could probably start a second coroutine. I will break right after starting it. A test should check that the menu clip is the source's clip and is looping, and that a multi-touch frame starts `NewStart` only once.